The dialog for setting a drawing's name region and number region (图名 / 图号) names its second row after "size" everywhere: the text box, the 框选 pick button, its click handler, and the resource strings for the window title and row label. That row actually holds the drawing number that is read from the frame, not a sheet size, so the code misleads anyone maintaining it or writing UI tests against control names. The identifiers should say "number" consistently. What the user sees, the layout and the behaviour must not change.

The region-selection form has two rows. One is for the drawing name and one, going by its caption 设置图号区域, is for the drawing number. In code the second row is textBox_size and button_size, and button_size_Click fills that box by calling SelectTextInRegion(ref _numberRect). During Init the form also fills the box itself from frame.GetNumberRect. So the data, the rectangle field and the Chinese text already treat this row as the number. Only the identifiers and two resource properties, selectNameAndSize and selectSizeRegion, still say "size". A reader would fairly expect paper size here, and that is wrong.

I plan a pure rename: textBox_size becomes textBox_number, button_size becomes button_number, and button_size_Click becomes button_number_Click. I could instead leave the designer fields alone and only fix comments or resource names, but then the names would still disagree with _numberRect and GetNumberRect. Half a rename is worse than none. I also considered adding new resources and keeping the old ones, but that leaves dead properties behind. The resource values stay as they are, so the displayed text is unchanged.

In the designer file the rename covers the field declarations, the constructor calls and the comment headers. It also covers SetColumnSpan, Dock, Enabled, Location, Margin, Size, TabIndex, the Text, UseVisualStyleBackColor and Click wiring, and the two tableLayoutPanel1.Controls.Add calls. The Name string has to change too, to "textBox_number" and "button_number". That matters because the UI tests look controls up by that string. The cells stay at (1, 2) and (3, 2), and TabIndex stays 7 and 8, so layout and tab order are kept.

In the code-behind, Init has to use the renamed resources, and the automatic fill has to write to textBox_number. The handler method is renamed to match the designer's EventHandler wiring, or the designer file will not compile. In the resources class, selectNameAndSize becomes selectNameAndNumber and selectSizeRegion becomes selectNumberRegion, with values unchanged. Any other code that uses those two properties or these controls would break at build time. Before I finish I still want to search the rest of the project for "_size", "button_size_Click" and both resource names. That includes the .resx next to the designer, if there is one, since a stale entry keyed on the old field name would be an orphan.

Edge cases are few because nothing behaves differently. The risk is lookups that go by string. The test helpers Click(region, "button_size") and Text(region, "textBox_size") fail at runtime, not at compile time, if they are not updated. The same goes for any reflection or automation that finds controls by Name. The textBox_number.Enabled = false setting keeps the box read-only, filled only by the pick or the frame lookup.

For tests, I update the existing scenario so it clicks "button_number", answers the two corner points, and asserts that textBox_number reads "建施-01", while textBox_name still reads "一层平面图". The second scenario should assert that textBox_number is empty when no number text is found in the frame. Between them these check that the renamed button is still wired to the region pick and that the renamed box still gets the automatic fill. If the Name property or the event hookup were missed, these tests would fail.